The slide settings control no longer builds against the reorganized view code. Its group title header is still referenced under its old namespace, and the Office 2003 look is still selected by an old style name. The control should compile and show the same headers as before: the 2003 look under PowerPoint 2003 and the 2007 look otherwise. It also needs to keep opening in the Windows Forms designer.

Right now the designer code creates gtGeneral as Fenletor.CalvaZa.Core.GroupTitle and sets its Style to the fully qualified Office2007Title value. The PowerpointVersion setter sets gtGeneral.Style to TitleStyle.OldTitle when the version is OfficeVersion.Office2003 and to Office2007Title otherwise, then calls Invalidate. The GroupTitle control has probably moved into Fenletor.CalvaZa.Core.View, alongside the other view classes being regrouped. Its 2003 style member is probably called Office2003Title now. So both fully qualified designer references and the OldTitle use break.

I could keep an alias or a using for the old namespace. But the designer writes fully qualified names and regenerates them on save, so the generated code should name the real location. I will change the two designer references and rename the enum member in the setter. The unqualified GroupTitle.TitleStyle in the setter resolves either way, because this file already sits in Fenletor.CalvaZa.Core.View. The selection logic does not change: only Office2003 gets the older look, and every other version, unknown ones included, gets Office2007Title. Other places that still use OldTitle or the old GroupTitle namespace need a look too. A test should set PowerpointVersion to Office2003 and check for Office2003Title, set another version and check for Office2007Title, and confirm the form still loads in the designer.